After Alice greets Bob by pressing OK and the greeting has been answered, pressing OK again near Bob should open his board (the view with the "加为好友" add-friend button). Today nothing opens, so Alice cannot go on to befriend Bob. The greeting must still count for the daily task.

Today the test drives Alice through one OK press with "key K". She waits and shows, then waits 21 and shows again. The asserts check Bob's name in the second show, Bob alone in DailyTaskNames[World.GreetTaskID], and "SYNC! speed:4" in the output. Nothing checks what a second OK does once the greeting has been exchanged. In the game code the interaction probably always treats OK near another player as a greeting, so the board never opens. I want the input handling to remember that the greeting with this player has been answered. After that, OK should open the ViewBoard instead of greeting again.

For the test, I add a second "key K" two seconds after the first, then wait 1 and show. The last show must contain "ViewBoard(Clone)/Root/Buttons/AddFriend] 加为好友". The last wait drops from 21 to 20 so the later timing still holds and Bob's step sync still lands. I also keep the check that the task list holds only "Bob", so a second press cannot double-count the greeting.